The enum keyword parser hands one shared instance to every caller through GetParser. Its per-culture keyword cache is filled lazily with no synchronization, so concurrent lookups can race. Two threads can both create the cache, or both add the same culture and throw, or read a dictionary in the middle of a write. Lookups from multiple threads should behave correctly and consistently.

Right now the lookup method checks whether m_objKeywords is null and creates it if so. It then calls TryGetValue for the culture, and on a miss builds a new CultureEntry(EnumType, objCulture) and adds it. None of this is guarded, yet the field comment itself says GetParser returns one shared instance. Two threads can each see null and replace each other's dictionary. Both can miss the same culture and call Add, and the second throws a duplicate-key exception. A reader can also overlap a writer, and Dictionary does not support that.

I'll add a private readonly lock object and wrap the whole body in a single lock: the lazy creation, the get-or-add, and the final objCultureEntry.TryGetValue. I hold the lock through that last call too because I haven't checked that CultureEntry's own lookup tolerates concurrent readers, and a single lock is the simplest correct choice. ConcurrentDictionary would also work. But then CultureEntry construction could run twice for one culture, and I'd still need to think about its internals. Holding the lock while CultureEntry is built does block other cultures, but that cost is paid once per culture. I'll also update the field comment. A test should run many parallel lookups across several cultures against a fresh parser and assert no exceptions and consistent results.